The legacy-boundary round-trip test checks landmark ids by calling the library's own Guid increment helper on a random Guid. So it only proves the code agrees with itself. It never states what ids a reader should expect. The test should spell out the expected ids literally, including the case where incrementing carries into the next byte. The id scheme would then be pinned down and readable.

Today LegacyBoundaries_AreWrittenAsGenericBoundaries_AndReadAsOtherAreas builds a field with Guid.NewGuid(). It writes two legacy boundaries through TMXWriter and reads them back as OtherArea landmarks. It then compares their Guid values to id.Increment() and id.Increment().Increment(). Because the expectation comes from the same Extensions helper that probably produces the ids, a wrong increment, such as one that mishandles byte carry or byte order, would pass unnoticed. A random Guid also makes the carry case depend on chance.

I'll use a fixed Guid ending in "...00ff" so the first increment must carry into the next byte. The expected ids become the literal strings "...0100" and "...0101". I'll compare them against each landmark's Key rather than Guid.Value. That avoids the Increment helper entirely, so the Brimeto.Ag.FarmModel.Extensions using goes away. It also checks the textual form a user would see. Comparing to Key assumes the key is the Guid's standard hyphenated string. The ordering by Key still holds here, since "0100" sorts before "0101". The polygon X check and the field.Boundary count stay as they are. A short comment will note that the ids follow the field's Guid and carry into the next byte.